In the change order editor, right-clicking an item in the records tab and choosing to add related items does not work end to end when the command is invoked from the records-tab selection. Users expect the related-items dialog to offer the selected item's unreleased children, add them when auto-add is used and confirmed, and have those children appear among the change order's associated items once the form is saved. Right now the children never end up on the change order. This breaks a common workflow of pulling a BOM's children into a change order in one step.

Today the change order detail form wraps its content in a tab control, and the records tab keeps its associated records in a private list. When CO.AddRelatedItem runs, it is driven by an ExplorerCommandContext whose active control and selection set come from the detail form's control object rather than from the main explorer grid. Probably the command, or the selection set behind CODetailFormControlObject, does not resolve the overridden selection (an ICOAssociatedRecord from the records tab) back to the item it represents. So the dialog either has nothing to work from or its result is never written back into the form's pending records before SaveForm. I still need to look at the command handler and the selection set to confirm which of these it is.

I want to fix this where the records-tab selection is turned into an item, not by special-casing the dialog. The same selection path likely serves other record-tab commands, so mapping the record to its item iteration there keeps them consistent. The dialog's confirmed additions then have to be merged into the form's associated-record list, so that the existing save path stores them in AssociatedItemMasterIds. Edge cases include a parent whose children are already on the change order and a child that is already released; only unreleased children should be offered by auto-add.

The test should build a parent item with a single child and put the parent on a change order, both as an iteration and as an associated master. It then opens CO.Edit, switches to the records tab, and overrides the selection with the only associated record. It runs CO.AddRelatedItem and clicks auto-add and OK, then saves. Finally it checks that the reloaded change order's AssociatedItemMasterIds contains the child's master id, which proves the whole path from selection through persistence.